The popup message boxes in Framework.Utils pick their icon from image URIs that point at the Framework.Themes assembly, so the icons only appear when that assembly is deployed with the app. The fallback branch is worse: it points at a Psap.Utils assembly and a path that do not fit this framework. This hits every plain informational message, which is the most common kind. Framework.Utils should carry its own message icons so that every message type, the fallback included, shows a working icon with no dependency on another assembly.

Both icon-setting methods in this file use the same switch on messageType. Exception, Fail, Ok, Stop, Warn and Error each build a BitmapImage from a relative pack URI under /Framework.Themes;component/Images/MessageIcon/. UserControl collapses the Image and leaves any earlier Source as it is. Anything else falls to the default branch, which loads /Psap.Utils;component/Images/Ok.png. That is a different assembly name and a different folder layout from the other branches, and it is probably a stray name that no longer resolves.

The default branch matters more than it looks. The MessageType enum has Info, plus aliases Information, Tip, Tips and Hint that all carry Info's value. No case handles Info, so all of these fall through to default. MessageHelper.Show(msg) passes MessageType.Info, so the plain one-argument call, probably the most common one, lands on that broken URI every time. The other aliases, such as Warning, WARNING, Warm, Attention and Exclamation for Warn and error for Error, share their target's value. They already reach the right named case, and I leave them alone.

The fix is to make Framework.Utils own the icons. I point every branch at /Framework.Utils;component/Images/MessageIcon/ with the same file names: Exception, Fail, Ok, Stop, Warning and Error. The default branch gets the same Ok.png as the Ok case, so the fallback matches a known-good image. I also change the comment above the switch to say the images come from this assembly. I keep the relative URIs and the repeated switch in both methods. I could pull the mapping into one shared method, since the same block appears twice here and again in the other popup file. But this is a path change, and a restructure would widen it for no gain. ImageHelper loads from files on disk, so it does not apply to packed resources.

The URIs only work if the PNGs exist in this project under Images/MessageIcon with the Resource build action. That still needs a look, along with removing them from Framework.Themes if nothing else there uses them. The other popup file already has the same switch with the same edit, both its comment and its default branch, so the two popup types don't drift apart. I should also search the solution for any remaining "Framework.Themes;component/Images/MessageIcon" or "Psap.Utils" references.

For edge cases, UserControl must still only collapse the image and never set a Source, so a caller-supplied Source survives. Info and its aliases have no icon of their own yet, and they will show the Ok icon. That is better than a URI that probably fails at load, but a dedicated info icon could come later. A bad pack URI may only fail when the image decodes, not when the BitmapImage is built, so a missing resource can go unnoticed until a message actually shows.

A test should go through every MessageType value, aliases included, and check the resulting Source. For each value other than UserControl, the Source should be a loadable image from the Framework.Utils assembly. For UserControl, the Image should be Collapsed and its Source unchanged. The test should include Info in particular so the fallback path is covered. A cheaper companion test can check that the assembly's resources contain all six images under images/messageicon/.